The test helper that runs an action and dismisses what it pops up only recognises message boxes. The graph-expand window, like any other non-message form opened over the main window, stays open and goes unreported. Tests of the output jobs need every such window closed and identified by what it shows, so they can assert on it.

Today Answering polls every 100 ms on a timer. It picks out open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, records it and closes the form. Anything else opened by the action, such as the window that AttGExpand brings up, is never closed. The test blocks on it and learns nothing about it.

I'll widen the filter to every open form that is not the SelbeLio main window. For each one I look up the msgbox_text field. If it exists, the form is a message box and I keep its text as before. If it doesn't, I join the Text of the form's top-level controls with "|", which is enough to tell a "Close|Save|" style window apart. Matching on type name per window kind would need a new rule for each dialog, so excluding the main form is simpler.

While such a dialog is up, the main form is probably disabled. The AttG paint handler then sees AttGExpand as disabled and skips drawing, so that needs adjusting separately. A test should click AttGExpand and expect exactly one entry of "Close|Save|".